Two things are broken in the Overworld scene. When a challenge starts, the player is not parked on the table at x = 55. The `slotSet` save-slot flag is also never reported, even when it has been stored. Both should work, and tests should cover them so save-slot state and table parking stay reliable.

In `permanentObjectsManager.TurnOff`, walking is stopped and the cameras are disabled, but the teleport to x = 55 moves `this.transform`, which is the manager's own object. The intent is to park the player. On the first challenge this may be masked by other scene handling. A second challenge, though, probably leaves the player wherever they stood. The fix is to read and write `player.transform.position` instead. In the scene setup, `slotSet` is checked as an int, but the game appears to store it as a float. So `PrintPlayerPrefsResult` never prints "KEY: slotSet = 1". I'll move it into `keysToCheckFloat` with `money` and `playerHealth` rather than adding an int write somewhere.

For tests, the prefs test sets `slotSet` to 1 as a float and asserts the printed line. The match test runs a second challenge after winning. It walks right, presses e, and asserts that the loaded level is "Board" and the player's x is 55 within 3 decimal places. Engine errors must stay empty.